Retrying failed rows from the list's context menu does not behave like a normal download: the row is queued again, but it shows no Stop button and no progress while it runs. I want a retried row to look and act like any other running download. Several everyday flows also lack any end-to-end test: Stop during a download, pausing and resuming everything, retrying a link that failed, saving subtitles served next to a video, an output folder that can't be written, and removing several selected rows at once. Regressions in these flows would currently go unnoticed.

The test helper that opens a window clears settings, deletes the stored list, and writes only the output folder and the subtitles flag to the registry. Auto re-downloading of failed videos is left at whatever the default is. For a test where a link fails on purpose, that is a problem: the window may retry on its own and the row may never stay Failed long enough to check. So the helper needs to write the "AutoRedownloadFailedVideos" value as well. I'll take it as a parameter that defaults to true and put it before the subtitles flag. The subtitles test will then pass both flags. Any existing caller that passes subtitles positionally needs a look so it doesn't silently switch meaning.

The actual bug is in the retry path. When failed rows are retried, the code queues the item through the download helper's AddTask, either directly or once per parent with failed subitems. It does not enqueue the subitems first, and it never refreshes the download buttons afterwards. I'll call EnqueueSubItems before each AddTask and call UpdateDownloadButtons once at the end, so the queued rows show Stop and their progress is painted. Updating once after the loop, instead of on every add, avoids redundant repaints.

Driving the context menu through PerformClick alone is not enough, because the menu picks its target from where the right-click happened. The helper therefore moves the cursor onto the row before showing the menu. It uses the row's index times 56 plus a small offset, which matches the current row height. Then it shows the menu at the cursor, clicks the item, and closes the menu. Multi-select is harder: Ctrl+click reads the real modifier state, so I'll hold Control_L on the display with xdotool. I'll pump messages briefly so the key-down registers, click, and then release. That ties the test to an X display with xdotool installed. Faking modifier state inside the process would not exercise the real selection code.

The retry test covers both menu entries. First, a link is pasted before the server has the file, so it fails. The plain retry then re-adds the link as a new row at the top, which gets detected as Ready with the same URL. Then the failed-rows retry downloads the original row itself. I'll slow the server and hook Paint to confirm that a non-zero progress is drawn while the row is Downloading and that the Stop button is visible. After that the row completes with the right bytes, and the re-added row stays Ready.

The other flows pin down specific outcomes. Stop during a slowed download removes the partial file, returns the row to Ready, and re-enables the session button; a second click on the row then completes it. In the pause-all flow, with auto retry off, Ctrl+A followed by the start item pauses the running row and the other row takes the free slot. The stop item then resumes both, and both finish with identical bytes. The subtitles test serves an XML transcript next to the clip and expects an exact SRT block. The entity is double-escaped, so it should decode to a single ampersand.

Two failure cases remain. An output folder placed under an existing file cannot be created, and the row must end Failed with K_CANNOT_DOWNLOAD_FILE_CONTENT as its last error. The removal test selects the first and third rows, removes them from the menu, and expects only the middle row to remain. It also checks that the main window is not disposed.